The trip planner response classes can be filled from JSON, but nothing outside them can read the result. Every property has a public setter and a private getter, so callers cannot get at the plan, itineraries, legs or error. They need to be readable so client code can use a planner response.

Right now every property on TripPlannerResponse and Error (id, missing, noPath) is declared with a public set and a private get. The same holds in Plan, the itinerary class and Legs. Json.NET binds through the JsonProperty keys, so deserialization works, but any consumer is locked out of the data. The Legs summary even documents this as intended. The fix is simply to make each getter public, giving plain get; set;.

I am not adding separate accessor methods or read-only copies. Json.NET already needs the setters, so ordinary auto-properties are the least surprising shape. Because the JsonProperty attributes stay as they are, binding does not change. Null versus empty list for missing and itineraries is kept as is. I will correct the Legs summary so it no longer claims the data can't be read back. A test should deserialize a sample response and assert on plan, error.missing, error.noPath and a leg's fields through the public getters.